The result reward screen code is hard to read because its locals are named after their types with a "zB" prefix, such as zBRewardInfo and zBPowSoulInfo. The same method already uses a plain camelCase name, baseZombieInfo, so the naming is inconsistent. Nearby UI and server code has the same problem. I want these locals to have short, descriptive camelCase names that say what the value is. Nothing the player sees should change: the same reward icons, labels and queue clearing. This is a readability cleanup only.

The method first turns off the button scales. It then reads the game result and, if PresentBoxs holds any entries, dequeues one reward. It switches on Type / 100000. Category 1 looks up a base zombie and shows its sprite and its name with the count and the "UNIT" string. Category 6 looks at the first three digits of Index: "601" shows gold, "602" shows a gem, and "606" resolves a soul through GetPowSoulInfo with an out parameter, then builds the grade text and a "DNA" label. After that, a loop dequeues everything left in Rewards, and both queues are cleared.

None of that logic is wrong. The problem is that one reward record is called zBRewardInfo, the soul record is zBPowSoulInfo, and the zombie record a few lines away is baseZombieInfo. The "zB" form just echoes the type name and makes the long string concatenations harder to scan. I will rename them to rewardInfo and powSoulInfo so they match baseZombieInfo. The out argument to GetPowSoulInfo only changes its name.

I considered tidying more while I am here. The draining loop assigns each dequeued item to the reward variable and never reads it. The variable is also declared outside the if, only because that loop reuses it. The Index.ToString().Substring(0, 3) expression is evaluated up to three times. Each of these could be restructured. But any of them would turn a no-op rename into something a reviewer has to reason about. Keeping this to names only makes the review a straight comparison of identifiers. I will leave those shapes exactly as they are.

Before renaming, I need to confirm that neither rewardInfo nor powSoulInfo already exists as a local, parameter or field in this class. A field with the same name would be shadowed silently rather than cause a compile error, so this matters. baseZombieInfo is declared inside the case 1 block, and the new names do not collide with it. Substring(0, 3) still throws on indexes shorter than three digits, and unknown categories still leave the box without a picture. I am deliberately not touching either behaviour in this pass, so I will not comment on them.

The same cleanup applies in the other files I am touching. In the loading character info, zBBaseZombieInfo becomes baseZombieInfo. In the server manager's open-message handler, modeResData becomes resData. In the ranker list item, ZBInfo becomes rankerInfo. In the friend info, nCharID becomes mapNum and zz_id becomes zombieID, which better describe a map-derived number and the chosen zombie ID. Every reference in each method has to move together, including inside the JSON indexing chains. I should grep for any leftover old names afterward. A stale reference would break the build rather than behaviour, so a full compile is the main check.

For a test, the goal is to pin down that nothing observable changed. I would drive the result reward screen with one present box of each kind: a category 1 zombie, and category 6 entries with 601, 602 and 606 prefixes. The test should assert the atlas, sprite name and label text against what the current code produces. It should also check that PresentBoxs and Rewards are both empty afterward. If such fixtures are hard to set up, a clean compile plus a manual look at a result screen is probably enough for a pure rename.